Setting dead times is clumsy. The menu entry opens one input box after another, one for each active parameter. You cannot see the statistics or what you typed earlier, and you cannot correct an entry without starting over. Dead times should be entered in the analysis window's parameter table, next to the other per-parameter data, and applied from there. The analysis window should also show the learning parameters. When a data course is opened for a particular parameter, that parameter should already be selected. The status bar should stop overwriting progress text once the data has been analysed.

Right now TotZeitenSetzen counts the active parameters (NNAP = "A") and calls TotZeitArrayInitialize. It then shows one InputBox per active parameter, using the parameter name as the prompt. It splits each answer on ";" and sets Totzeit(Zeile, k) = 1 for each k that is greater than 0 and at most maxtotzeit. Finally it calls SetTotzeiten and then ShowAnalyseResults. The user answers a series of modal prompts blind, with no way to go back. The analysis grid already lists every parameter, so the entry belongs there. The other side of this work gives the grid a thirteenth column, "Dead times (e.g. 1;2)". Its cells are read-only for passive parameters, and a button on that page is meant to apply the values.

That means TotZeitenSetzen no longer parses anything itself. It calls ShowAnalyseResults, switches TabControl1 to the first page, and moves CurrentCell to column 12 of the first row where that cell is not read-only, so the user can start typing at once. If no parameter is active, nothing gets focused and the grid is simply shown, which is fine. The parsing and the range check against maxtotzeit now have to live behind the form's button, and I still need to check that this is where they end up. I am not adding a separate dialog, because the grid already carries the name, role and active flag that a dialog would have to repeat.

ShowAnalyseResults also needs to call LernParameterAusgabe, so the analysis window fills in its learning-parameter output along with the data analysis and the IO output. DatenVerlauf takes a parameter number, and now that the course form has combo boxes it should use it: a number above 0 selects index Parameter - 1 in ComboBox1. For the status label, the fixed "analysed" and "net ready" texts chosen by Stufe go away. The label is cleared only when Stufe is below 2. This is probably because other code now writes more specific text there, and that still needs a look.

Tests should check several things. Choosing "set dead times" should land on tab 0 with the current cell in column 12 of an active row. Passive rows should reject edits in that column. Entered steps should produce the expanded data. DatenVerlauf with a positive parameter should preselect that parameter in the first combo box.